When the operator clicks Save, the signer then sends Cancel, and the operator presses Confirm Cancel, the cancelled document is filed under Cancelled. If a file with the same name is already there and operator confirmation is on, the overwrite question should appear and the file should be replaced when the operator answers Yes. Today that path does not complete properly, most likely hanging the application. Operators need it to ask and then finish normally.

In the filing code, when `_showOperatorConfirmDialog` is true and `CheckForFileExists` finds the name taken, the `_saveClicked` branch calls `BeginInvoke` with `FileOverWriteMessage`, then blocks on `AsyncWaitHandle.WaitOne()` before `EndInvoke`. That works when filing runs on a worker thread. A Confirm Cancel after a save request is different. `_saveClicked` is still set, but the call comes from the button click on the UI thread. The UI thread would then wait on itself for a message it can never pump, so it probably deadlocks. I plan to add `this.InvokeRequired` to that condition. On the UI thread the code then drops through to the direct prompt further down, which I expect is the non-save path that already asks in place; I still need to confirm that it returns the same result. I prefer this to dropping the marshalling altogether, because the worker-thread save path still needs it.

The test sets OperatorConfirmation on, with no date/time suffix and no operator name, so that the target name is exactly Lease.pdf. It seeds Cancelled/Lease.pdf with "old", then pushes the document and clicks Save, answering Yes. It expects SAVESIGNEDDOC at the signer, sends CANCEL, and then confirms the cancel. The `ConfirmCancel` helper has to accept a dialog answer and return the dialog texts. That lets the test assert that a "File with the specified name already exists" prompt appeared and that the file now starts with %PDF.